When the claim history server can't be reached, or it sends back no claim process entries, the Claim Status screen gives no feedback. The user should see "No Record Found." and get a "Please try again." toast, not a blank or stale screen.

The claim history load calls restClient.GetAsync and only checks that the response isn't null before clearing IsNorecord and setting DataList from response.ClaimProcessList. The catch block calls ex.ToString() and nothing else. If the request throws, say because the server is down, IsNorecord is never set and the user gets no message. If the response comes back with a null or empty ClaimProcessList, the no-record state is cleared anyway and an empty or null list gets bound.

I'll tighten the success condition so it also needs a non-null, non-empty ClaimProcessList. That way the existing else path, which probably shows no-record, handles those cases. In the catch I'll set IsNorecord to true and show a toast with AppStrings.Please_try_again. The test should stop the server and open Claim Status. It should then assert "No Record Found." is on screen and that "Please try again." is the last toast. This probably depends on AppStrings.Please_try_again being exactly that text, which still needs a look.